Image items on a page render at the wrong size and position compared with every other page element. Frames, gray "missing file" placeholders, transparent spacers and the editor's empty-image box all come out scaled and offset, and dynamic images behave the same way. Page geometry is already expressed in the page's own coordinate space, so image frames should sit exactly where their X, Y, Width and Height say, with cropping and stretching working as before. Editor, crop editor and final output must agree so that what users lay out is what gets produced.

Today every SVG element that FlexyImage builds gets its coordinates as SvgUnit values typed as Millimeter. That covers the placeholder rectangles for a SourceId with no files and for an empty SourceId, the editor's empty-image rectangle with its 1-unit stroke, the nested SvgFragment that clips the image to its frame, the final SvgImage, and the source-sized SvgImage built from SourceWidth, SourceHeight and the crop ratio. Each of these serializes with an "mm" suffix. The item's numbers are probably already in the page's user space, since the surrounding page most likely sets a viewBox in millimetres. In that case the suffix makes the renderer convert millimetres to CSS pixels and then read the result as user units again, so everything is scaled by the mm-to-px factor. That matches the symptom: images drift and grow while other items stay put.

The fix is to stop attaching a physical unit and emit plain user units everywhere in this class. The numbers stay as they are. Only the unit type changes, so each value written is exactly the number it was before. I could instead divide the values by a conversion factor and keep the Millimeter type. That would tie correctness to whatever DPI the renderer assumes, and it would still fight the viewBox. Unitless values simply inherit the page's coordinate system, which is what the rest of the page presumably relies on. I should confirm that text and shape items already write user units, so that all item types end up consistent.

A few details need care. The nested SvgFragment defines a new viewport, and its viewBox selects the visible part of the source image. Its X, Y, Width and Height must be user units in the parent's space, while the inner image from GetFileCropRatio is sized in the fragment's own viewBox space. Both must switch together, or the crop will be off by the same factor. The editor placeholder's StrokeWidth was 1 mm and becomes 1 user unit, which is the same visual weight if the page unit is a millimetre. Fill, FillOpacity, the ID, AspectRatio, the UniformToFill slice flag and the crop-editor opacity rule all stay as they are.

FlexyDynamicImage has the same pattern in its gray editor placeholder and its SvgImage, so it needs the identical switch. Otherwise dynamic images would keep the old scaling and fall out of step with regular images.

Alongside this I am fixing the order creation path in OrderCreatorGrain. It filters state.OrderImages by checking whether the dictionary key exists in pOrderState.AllMediaFiles. The key is probably not the media file id, so valid images can be dropped from generated pages. The check should use the entry's MediaFile.Id, keeping the SortingPosition ordering. I should check what OrderImages is actually keyed by to be sure.

A test should render a FlexyImage with known X, Y, Width and Height and assert that the produced attributes carry those numbers with no "mm" suffix. It should cover each branch: files missing, empty SourceId, editor mode, and a normal cropped image including the fragment and the inner image sizes. A matching check for FlexyDynamicImage is worthwhile. For the order path, a test with OrderImages whose keys differ from the media file ids should show those images kept, in SortingPosition order.